This file no longer lines up with helpers it calls after recent signature and naming changes in the web player. It stops compiling, or is close to it, and its import list has grown long with namespaces nothing in it uses. Some of those namespaces may not exist any more. I want the file to build cleanly against the current helper signatures while behaving exactly as before. The fallback HTML-snippet path and the GUI-validation DOM minimisation must keep their meaning. Leftover imports should go, so the file says honestly what it depends on and builds without noise.

Two call sites in WebInstructionAIPlayer are out of step with the helpers they call. In the fallback branch, when no narrower snippet is used, the code calls FindAndWrapElements with the raw html and three false flags. In the GUI-validation flow, it simplifies the DOM by calling SetMinimizedHtmlForAi with the named argument isGuiValidation: true. Across the player, parameters are being renamed or added: HighlightElementsByLocator's flag, forceRefresh on GetIntegrator, and maxScrolls on ScrollToValueAsync. So FindAndWrapElements probably now takes a fifth argument with no default. SetMinimizedHtmlForAi's last parameter probably no longer goes by isGuiValidation. Either one breaks the build here.

For FindAndWrapElements, I pass null as the fifth argument. That is the neutral "nothing extra" value and should keep the old behaviour on this path, but I still need to check how the helper treats null before relying on that. For SetMinimizedHtmlForAi, I switch to a positional true rather than guessing the new parameter name. The value and its position are what matter, and another rename would not break this line again. The cost is readability: a bare true says less than a named flag. Other call sites in these files are moving the same way, for example GetIntegrator now gets a bare true, so the choice is consistent. If this method has overloads, a literal null or a bare bool could bind to a different one, so I have to confirm which signature each call actually resolves to.

I'm also clearing out the using directives nothing in the file references. These include the DevTools V85 DOM and DOMSnapshot namespaces, CyvovelInfra.Web, the ai alias, localization and test-plan namespaces, exceptions, build manager, constants and extension namespaces. Some of these probably point at namespaces that were moved or deleted, which would break the build on their own. I'll keep everything still used, such as HtmlAgilityPack, Playwright, Selenium DevTools, the System.Text.Json aliases and the CyvovelAI models. This file is a partial class, so usings here don't leak into the other parts. I just need the compiler to agree that nothing here needed the ones I drop.

Verification is mostly the build, plus a few behavioural checks. For the fallback branch, the snippet for a given html should match what it was before the extra argument existed. For GUI validation, the request handed to aiService.AskAsync should still be built with the GUI-validation flag set to true. A test around that minimisation step would catch a future signature change that quietly flips the meaning of the positional bool.